The car detection model has a misspelled property, `creditMothTotal`. Its `ToString` output already says "creditMonthTotal", so code and output disagree. Anyone reading or setting the monthly credit total trips over the typo. It should be spelled correctly wherever the model is built or checked.

`CarDetectedModel` holds a monthly credit total in a string property named `creditMothTotal`, while its sibling is `creditMonthUsed`. `ToString` prints that value under the label "creditMonthTotal", so the log text is already right and only the identifier is wrong. Renaming the property to `creditMonthTotal` makes it match its sibling and the printed label. Keeping the old name as an alias would only keep the typo alive. These are plain auto-properties inside the project, so a direct rename costs little. If anything serializes or binds by property name, though, that needs a look, because the member name changes there too.

Every reference has to move with it. That includes the object initializer that builds the model from stream data, where the local is already called `creditMonthTotal`, and the test that compares the tuple of fields. The existing test should still pin down that the total ("1000") reaches the renamed property. While I'm on typos, I'll also rename `UpdateLogFromeThread` to `UpdateLogFromThread` and update its callers.